When saving the dispatching grid, any database error is quietly swallowed. The transaction is rolled back, but the window closes anyway, so the user believes the save worked and the entered data is lost without notice. The user should see the error message, and the window should stay open so they can fix things and try again. Two related faults also need fixing. New dispatching records are saved without their type. A colour-label lookup has a guard that can crash on an empty cell.

In the first save routine, the catch block rolls back the transaction and throws the exception away. Execution then carries on past the block. The progress bar goes to 100 and closes, and this.Close() runs. A failed save therefore looks the same as a successful one. The second save routine has the same silent catch. I will keep the rollback and then show ex.Message in a MessageBox. I will also rethrow rather than return, so the code after the catch, including this.Close(), is skipped. The window then closes only after a successful commit, and the comment needs updating to say so. What still needs a look is what catches the rethrown exception further up. Probably an outer handler or the dispatcher sees it, and the progress bar may stay open. A returned status would be cleaner, but it would mean restructuring both methods.

When a new dispatching entity is added, only siteid and siterecepteurid are set. It probably should also get typeid = Modeid, like the other records tied to the current mode. Otherwise it may be saved with a default type, or fail to save if the column is required.

The check before getcouleurlib(i) reads "a2 != null || a2.ToString() != """. When a2 is null, the second operand dereferences it. When a2 is non-null, the condition is always true. So the check never filters anything and can throw. Rather than invert it into a real filter, which would change behaviour, I will drop it and always call getcouleurlib(i). The following check that currentcouleurlib is not empty already decides whether the row is used.

Tests should confirm three things. A forced SaveChanges failure rolls back, shows the message and leaves the window open. New dispatchings are saved with the current mode's type. Rows with an empty first column no longer throw.